The localization IDs are being reworked so their members are no longer plain string constants. After that, the interaction icon lookup no longer compiles. Interactions must keep showing the right icon for knock, pick up, examine, talk, push/pull, kick and exit level, with the generic icon as the fallback.

Today the icon lookup switches on `interactionType`, which is probably a string. Each case label is a `LocalizationID` member such as `ACTION_KNOCK` or `ACTION_EXITLEVEL`, and anything unmatched falls back to `GenericInteractionSprite`. That only works while those members are compile-time constant strings. `LocalizationID` is changing, probably into an enum. Once it does, those members can't serve as labels in a string switch.

I keep the string switch and label each case with `nameof(LocalizationID.X)`. That is still a compile-time constant, and it stays tied to the member, so a rename gets caught. I don't switch on the enum type itself, because the callers and any serialized data probably still pass strings. The catch is that `nameof` gives the member's name, not whatever value the old constant held. If an old constant's string differed from its name, stored interaction types would stop matching and quietly get the generic sprite. I still need to check what values those constants held and which strings the callers pass. A test should check that each of the seven action keys returns its own sprite, and that an unknown string returns the generic one.